The J19 special stages (the day-of-week stages, the unity stone and the explorer) have no coverage in the stage tests. Nothing checks that entering one from its map spends stamina keys, pays the right reward on a clear, or opens the next level or stage. There is also a gap today: clearing an explorer stage credits arcane stones on the server, but the client's displayed count is not updated. I want each of the three flows exercised end to end against the test server, so that these rewards and unlocks are pinned and the client matches the server.

Every special stage needs the account to be high enough level first. The DB_exp table opens the week stages at level 9, the explorer at 10 and the unity stone at 11. Rather than repeat a magic exp value in each test, I'll add one small helper that sets `exp` to 50 * 11 * 12, which reaches level 11 and so opens all three. Each test then sets its own `staminaKey`, so the cost shows as a plain before and after.

For the week stage I'll drive the real UI path. It goes lobby `OnClickSpecialWeek`, the first `ItemWeekStage`, the first `ItemSpeicalDifficulty` and then `PageSpeicalStage.OnClickStart`, with frames run between each step. The class names are spelled oddly, but they are what the project uses, so I'll keep them. With 3 keys the easy clear should leave 0 keys and pay 120 gold, and the gold has to show on both the server account and `m_userData`. The account's `weekLevel` should move to Normal. Returning through `OnClickClearGameToStageSelect` should land back on the Special_Week panel, not the lobby.

The unity stone map opens its doors with an iTween of about a second, and its stages can't be picked until that finishes. The helper that starts a unity stage therefore runs 40 frames before clicking `ItemUnityStage`. This same helper also drives the second attempt. The first clear should pay 20 ruby on the server and the client, and with 3 keys it spends them. The second start should then be refused: TeamSetting must not appear, and the `PageReport` on Report2 must be active instead. That is the edge case I most care about, because a key check that quietly lets the stage start would go unnoticed otherwise.

The explorer goes through `PageMapSpecialExplorer` and `PageStoryStage.StartClick` rather than the difficulty page. Before any clear the second entry of `m_explorerStageList` should be inactive. Clicking the difficulty legend should leave `m_selectedStageLevel` at Easy, because the hard level is still locked. A clear from 10 keys should leave 5 and set the server's `multiPiece` to 10. The client side is where I expect a real fault. `AckClearOKExplorer` stores the clear info and adds the reward cards, but probably never adds `getStageMultiPiece` to `m_userData.ArcaneStone`, so the client count would lag the server. I'll fix it there, in the ack, where the week and unity acks presumably apply their own currency. Recomputing the value elsewhere on the client would just be a second source of truth. After returning to the map, the second explorer stage should be active.

While reading the reward paths I noticed that `SetRewardList` in `PageMapSpecialWeek` loops over the literal table numbers 108 through 113. `PageMapSpecialUnityStone` does the same over 114 through 117, then casts each one to `DF.TABLE`. That works only while the enum order stays exactly as it is. I'll bound both loops by the enum members `DB_stage_special_week_1_result` to `_6_result` and `DB_stage_special_unity_1_result` to `_4_result`. The comments should stop quoting numbers too. Their behaviour stays the same: a result ID of zero or less still ends the method early. Whether that early return is right is a separate question I'm leaving alone.

The tests therefore pin the key cost, the reward amount on both server and client, the level or stage unlock, the panel reached on return, and the refusal once keys run out. Each ends with `End()` like the existing tests. I'll place them before the boss raid test, which has no server requests of its own.